The GDS void-tickets success history entry (3065) is recorded with the Successful item class. That makes it look like a workflow success outcome in the work history. It should be a plain informational entry, matching how similar step-progress entries are being reclassified.

HistoryItemStepGdsVoidTicketsSuccess declares its class three times: the ItemClass constant, the constructor's base call, and the literal passed to FastRecordAsync in RecordAsync. All three say WorkHistoryItemClassEnum.Successful. Voiding tickets is an intermediate step, not the outcome of the run, so it should use Info like the vcard step entries that are moving to Info at the same time. I change all three places together. The static recorder does not read the constant, so changing only ItemClass would leave stored rows as Successful while the descriptor claims Info.

Item id 3065, the Data payload (StepId, Voided) and the method signatures stay as they are. The only thing that changes is which class new entries get. Rows already stored with Successful keep that class unless something migrates them, and I still need to check that. Any filtering or coloring by class probably treats Info differently, so I should look for views that count Successful entries. A test should record a void-success entry and check that it is stored with Info and id 3065.